Small cleanup in the UI builders. In `MinimapHud.Zbuduj`, a `Graphic` local is kept only to read its `rectTransform` once. In the training card builder, the loop variable is copied into an extra local before being captured by the click listener. Both add noise without changing behaviour. I want them inlined so the builders read more directly and behave exactly as before.

In `Zbuduj` the `Graphic` that `EventUi.Fill` returns goes into `tlo`, and `tlo` is used on the very next statement only to get `okno`. After that the method works with `okno` alone for placement, `AddComponent<MinimapHud>` and the rest. Taking `.rectTransform` straight from the `Fill` call drops that local and leaves the same object with the same anchors and size. I keep `okno` because it is used several more times, so a local is still worth having there.

In the training builder, `dd = d` only matters if `d` is a `for`-loop counter or is reassigned later. For a `foreach` variable, C# 5 and later give each iteration a fresh binding, so `TreningWybierz(d)` captures the right item. I still need to confirm that `d` is the `foreach` iteration variable and is not changed after the listener is added. A test should click two different cards and check that each one selects its own entry.